When a tank bomb explodes, an aircraft or other body made of several colliders can be bombed once for every part of it that falls inside the blast sphere. A single explosion should bomb each body only once, so its effect does not scale with how many colliders the body has.

The explosion code gathers every collider inside Physics.OverlapSphere(pos, 7f * damage) and loops over them. For each collider that qualifies, it looks up the Colisionable on the body's game object and applies the bomb. Over the network path this means checking network.IsImmune(colisionable.getId()) and then acting on it. The loop works per collider. A body with several colliders overlapping the sphere resolves to the same Colisionable several times, so that body is processed once per overlapping part.

I'll keep a list of Colisionables already handled during this explosion. I'll skip any that is already in the list and add each new one as it is bombed. A list is enough because the overlap set is small, and it keeps the change local to this method. The carrierHit flag is set elsewhere in the loop and I am leaving it untouched. A test should explode near a body with several colliders and check that it is bombed exactly once. That means one network message, or one local effect.